Callers working with SVAPI ROI objects (CYVELIA.LORROLIO's CSVImageROI) cannot threshold one ROI into another directly today, and their code spells the threshold modes with names the enum does not have (CV_THRESH_BINARY, Binary, ThreshBinary, V_BINARY, V_BINARY_INVERT). As a result their code does not compile against this wrapper. The goal is for those callers to build unchanged: they should be able to run a ROI-to-ROI threshold with the usual threshold, max value and mode, using the names they already write.

Right now eThresholdMode holds only BINARIZE through TO_ZERO_INV, values 0 to 4, and every Threshold overload works on the image types already in this file. Callers write other names for the same modes, so the simplest fix is to add enum aliases that equal the existing members, for example V_BINARY = BINARIZE and V_BINARY_INVERT = BINARIZE_INV. Renaming the members would break current users. Wrapping the names in a conversion layer would be more work for no benefit. Since the aliases share values, MapThresholdMode and any switch over the enum still work. One catch: ToString on an aliased value may return either name, so nothing should depend on it. TO_ZERO_INV also needs a trailing comma now.

For the ROI overload I use the pattern the sibling wrappers use for Dilate, Resize and Smooth. I alias the namespace as SVAPI, convert both ROIs with SvCv.From, and call SvCv.svcv_threshold with the mapped mode, passing the result through SvCv.Check so that failures throw. The summary says source and destination need the same depth and channels. I leave validation to the native side, which probably reports a mismatch through Check. A test should confirm that V_BINARY gives the same output as BINARIZE on a small ROI and that V_BINARY_INVERT matches BINARIZE_INV. It should also confirm that a depth mismatch throws.